In the parameter dialog, pressing Confirm cancels the dialog, so the values the user entered are thrown away. The config file lookup also combines a folder with the whole `GenerateModel.Config` object, not with a file name. Confirm should accept the input, and the lookup should resolve the configured output file.

Right now `ExecuteCmdConfirm` calls `Cancel()`. The confirm button therefore behaves exactly like cancel, and the caller never sees a confirmed result. The fix is to close the window through the OK path with `CloseWinByOk()`, so the caller reads it as an accepted dialog. The base class probably provides that method next to `Cancel`, but I still need to check that it sets the dialog result the way the caller expects.

The second bug is in the loop that walks up the parent folders until it reaches the `CodeGeneration` directory. There it passes `GenerateModel.Config` straight into `Path.Combine`. The file name lives on `Config.OutFileName`, and that can be null, so I fall back to an empty string. If it is empty, `file` ends up as the directory path itself, so whatever reads `file` next may need to handle that case.

A test should check that Confirm returns an OK result and keeps the entered parameters. It should also check that the resolved path ends with `OutFileName`.